The GetBrowserCertificateList conversion in the V4_11 sequence setup layer still builds and reads the AppReqExt/AppResExt certificate-list messages from the MessageSetup4_11Library. The V4_2, V4_9, V5_0 and V5_3 converters for the same operation move to a single shared MessageSetup5_2Library message definition, and V4_11 should do the same. Otherwise this version keeps its own copy of a message whose shape is the same everywhere: only CertificateType goes out, and the details list, function version and result come back.

Right now the V4_11 ToReqMessage takes the SDK-side ReqGetBrowserCertificateList and returns a new MessageSetup4_11Library AppReqExtGetBrowserCertificateList. It fills it through CopyValue.CopyTo with a name-mapping table, and its doc comment says the certificate type is the only filter passed to the device. ToResSdkIF takes the 4_11 AppResExtGetBrowserCertificateList and maps it back. Its doc comment names the certificate details list, the function version and the result as the members it maps. None of that logic depends on 4_11 specifically. The version is only in the type names. The sibling converters for V4_2, V4_9, V5_0 and V5_3 are being pointed at the 5_2 message types, so V4_11 should not be the one left referencing its own library.

The least invasive fix is to swap the fully qualified type in the two signatures and in the object construction. The ExtOption tables and the CopyValue calls stay exactly as they are. CopyValue resolves members by the "AppReqExt…"/"AppResExt…" path strings, so those strings must still match the members on the 5_2 classes. That is probably true, since the other versions use identical paths against 5_2, but it still needs a look. An alternative is an adapter from 5_2 back to 4_11 types, but that keeps the duplication this is trying to remove.

Callers of ToReqMessage and ToResSdkIF in the V4_11 sequence probably pass or receive 4_11 message objects. They have to move to 5_2 as well, or the project will not compile. The project references may also need MessageSetup5_2Library. A test should convert a request with a set CertificateType and check that the 5_2 message carries it. It should also feed a 5_2 response with details, FunctionVersion and Result and confirm all three reach ResGetBrowserCertificateList.